A project today can only be built from its id map. The SCIA link needs to make host objects again from their persistence tokens when a receiver asks for a group of items again, and to see in the logs how many id mappings the project started with.

Right now Project has a single constructor that takes an IPersistence and keeps it. It holds nothing that can turn a stored persistence token back into a host object, so a converter that gets a BIMItemsGroup back can look up tokens through GetPersistenceToken but has no way to rebuild anything from them. I am adding a second constructor that takes an IPluginLogger, the persistence and an IObjectRestorer. It chains to the existing one, stores the restorer in a read-only Restorer property, and logs the mapping count at debug level. The property is nullable because projects made through the old constructor have no restorer, and callers must allow for that.

I am keeping the old constructor so current callers still compile. The logger is only used here and is not kept as a field. Tests should pin down two things: Restorer is null on the persistence-only path and is the given instance on the new one, and the logged count matches persistence.GetMappings().Count, including zero.